The offline-crafting restore code converts elapsed ticks to seconds with a bare magic number. The save path and a color helper also store a value in a temporary only to return it. This is a readability cleanup with no change in behavior, so that intent is obvious to the next reader.

On load, the restore logic takes the current UTC ticks, subtracts _restoreData.BackupTime, and divides by 10000000 to get real-world seconds. That number is correct, but a reader has to know a tick is 100 ns to trust it. The comment beside it ("X Ticks - Y sec") is trying to explain exactly that. TimeSpan.TicksPerSecond is the same value and says what it means. Because it is a long constant, the division stays integer division, and the truncation toward zero is unchanged. I'm not introducing a TimeSpan-based calculation with TotalSeconds, because that would produce a double and could change the results of the min-of-three-limits logic downstream.

The save method builds a OneItemDto into a local dto and immediately returns it. ColorToHex in the helper file does the same with hex. Returning the expression directly removes noise without changing the arguments or their order. Both results are identical, so the existing save/load round trip is what needs to hold: offline elapsed seconds should come out the same for a known tick difference.